Uploading several files in one call doesn't work. The whole batch goes through a single FTP request, so the files don't land as separate files under their own names on the server. A failed read or write mid-file just stops that file quietly and lets the caller think the upload succeeded. Each file should arrive under its own name, and any failure should reach the caller.

Right now the upload loop sets `m_ftp.Method` to UploadFile and then calls `m_ftp.GetRequestStream()` once for every entry in `FileNames.Atoms`. An `FtpWebRequest` is single-use, so every file goes to the one URI the request was opened with. Asking the same request for a second stream is probably not allowed at all. The response is never fetched, so the transfer is never confirmed. The catch block only breaks out of the chunk loop. The streams get closed and the method moves on as if the file had been sent.

I'll keep `m_ftp` as a template and build a new `FtpWebRequest` per file. Its target is the file's name, taken with `Path.GetFileName` and escaped, resolved against `m_ftp.RequestUri`. It copies the template's credentials, KeepAlive and method. After closing the write stream I'll call `GetResponse()` so the server actually completes the transfer. On an exception I'll close both streams and rethrow instead of breaking. The chunking stays at 100000 bytes.

Relative resolution replaces the last path segment when `RequestUri` has no trailing slash, so I still need to check how OpenConnection builds that URI.

A test should upload several files and check that each one arrives under its own name with full content. It should also force a read or write failure and check that the exception reaches the caller.